In the interconnection report, the FROM and TO connection counts for a row are wrong when cables with the same cable code have different noise levels. Each row gets the total for the whole code, so every noise-level group shows the combined count and the totals are inflated. The counts should cover only cables with the row's code and noise level. Cables with no noise level should be counted as their own group and should not drop out. Passing the noise level in should keep any quotes or other characters in it from changing the query, as already happens for the code.

For each row of REPORT_INTERCONNESSIONI, the code runs a second query. It joins TABLE_CABLE to TABLE_INTERCONNECTION on CABLE_NAME and groups by CABLE_CODE alone. HAVING then keeps only the row whose code equals @CableCode, and the result feeds TOTALINTERCONNECTIONfrom and TOTALINTERCONNECTIONto. The report rows clearly vary by noise level as well, because the row carries a CABLE_NOISE_LEVEL column. So when one code is used at two noise levels, both rows get the same summed count. The cause is that the aggregation ignores a dimension that the outer report uses.

The fix is to add TABLE_CABLE.CABLE_NOISE_LEVEL to the GROUP BY and filter on it in HAVING, passing it as a second parameter next to @CableCode. Filtering with WHERE before grouping would also work. Keeping the existing GROUP BY/HAVING shape, though, changes less and leaves the "at most one row" assumption intact, so I'll extend it. The noise level can be NULL. With = in SQLite, NULL never matches, and those cables would silently get zero counts. I'll use SQLite's IS operator, which treats two NULLs as equal. For the same reason I'll pass the cell value itself rather than calling .ToString on it. DBNull.ToString gives an empty string, and that would not match a NULL column. The code parameter keeps its ToString as before.

Because both columns are now in the GROUP BY, HAVING can reference CABLE_NOISE_LEVEL without ambiguity, and at most one row still comes back. This relies on CABLE_NOISE_LEVEL really being a column in the report table built earlier in this method. The indexer will throw if it is missing, so I need to check the SELECT that fills REPORT_INTERCONNESSIONI. I also want to look at how noise levels are stored. If the report copies them through a different type than TABLE_CABLE has, IS may not see them as equal.

The comments above the query and above the parameters also need updating to mention the noise level. A test should build a project where one cable code appears with two noise levels and one cable has no noise level. It should check that each report row's FROM and TO counts match only its own group, and that the NULL group gets a non-zero count.